The fit reports the Durbin–Watson statistic only for lag 1, with no p-value. The residuals' autocorrelation test therefore has nothing to decide with: users must check dL/dU tables by hand, may land in the inconclusive zone, and cannot test other lags. The test should give d and the residual autocorrelation at a chosen lag, with an exact p-value for this design under normal errors, for ρ > 0, ρ < 0 or ρ ≠ 0. Lack-of-fit also needs a pure-error sum of squares and its degrees of freedom from replicated X rows. The prediction-interval kinds should also accept the names StudentT and ScheffeF.

Right now LinearFit has a DurbinWatson property that returns d = Σ(e_i − e_(i−1))² / Σe_i² in case order. DurbinWatsonTest is an empty subclass of HypothesisTest, so it carries no statistic and no p-value. The residuals analysis has an autocorrelation test option, but the model layer gives it nothing to compute with. Nothing here groups replicated design rows either, so there is no pure-error term to split the error into lack-of-fit and pure error.

For the p-value I could use the Durbin–Watson bounds tables. They only cover lag 1 and tabulated n and p, and they leave an inconclusive region. The distribution of d depends on X only through M = I − X(X'X)⁻¹X'. That lets me compute P(d ≤ d_obs) exactly as P(e'(A_k − d_obs I)e ≤ 0) for normal errors. This is P(Σλ_i z_i² ≤ 0) with λ the eigenvalues of M(A_k − d I)M. A_k is banded. Its diagonal is (i ≥ k) + (i < n − k), and the entries at |i − c| = k are −1, so the lag-k case costs nothing extra. I build M from X and XtXInverse and form the two products explicitly. I take the eigenvalues with cyclic Jacobi rotations, because the matrix is symmetric and I only need the values, not the vectors. I drop eigenvalues below 1e-9 in magnitude, since M has rank n − p. Imhof's integral then gives the tail. I map u = t/(1 − t) onto [0, 1) and use Simpson's rule with 20000 steps. At u = 0 I substitute the limit ½Σλ. I stop the last node at 1 − 1e-9 to avoid the singular end. This is O(n³) in time and O(n²) in memory, which is fine for the sample sizes this analysis sees. It is not meant for very large n.

The constructor checks that the lag is between 1 and n − 1 and throws an ArgumentException otherwise. It computes the lag-k numerator and the cross product over t from lag to n − 1, both divided by SSE, giving DW and rho. H1 ρ > 0 takes the lower tail, ρ < 0 takes its complement, and the two-sided test takes twice the smaller tail, capped at 1. I clamp the Imhof result to [0, 1] to absorb quadrature error. If no eigenvalue survives the threshold, it returns NaN instead of a bogus probability. A perfect fit with SSE = 0 still leads to a division by zero in DW and rho, so callers probably have to guard that case. Enumerable.Sum needs System.Linq.

PureError groups cases by their full row of X. The key is each entry written with the "R" format in the invariant culture. Identical doubles then collide and different ones never do, whatever the locale. Exact equality is the right rule for replicates. SS is the sum of squared deviations from each group mean, and DF = N − number of groups, so singleton rows add nothing to either. A design with no replicates gives df = 0, and the caller must treat that as "no lack-of-fit test".

The YPrediction kinds get StudentT and ScheffeF as aliases of StudentsT and WorkingHotelling. This matches the aliasing already there, such as Individual and Simultaneous. Old and new names map to the same values. The ResidualsTask autocorrelation option and the lack-of-fit table still need to be wired to the new pieces.

Tests should pin these down. Lag-1 DW should equal the existing DurbinWatson property. The lower and upper tails should sum to 1, and the two-sided p should never exceed 1. Lags of 0 and n should throw. Rho should match a hand-computed lag-k autocorrelation. The p-value should be checked against an independently computed reference for a small design, or against a Monte Carlo estimate within tolerance. For PureError, a design with known replicates should give a hand-computed SS and DF, and a design without replicates should give 0 and 0.